The team-creation test asserts that the currency label reads exactly "650" after creating a team. It breaks whenever the player's starting currency differs from what it assumes. The test should check that creating a team deducts the correct cost, whatever balance the player started with.

Right now the test types a team name and notice into CreateTeamPop, clicks m_btn_rmb, waits for TeamInfoWin to show "Zed Club", and then compares NavigationWin/m_txt_rmb to the literal "650". That literal silently bundles two assumptions: the starting balance and the cost of creating a team. If the starting currency changes, probably because of other changes in this work, the test fails even though team creation still charges correctly.

I'll parse the label's value into an integer just before the click and assert afterwards that the label reads that value minus 350. That keeps the cost pinned, which is what the test is really about, and drops the dependence on the starting balance. I prefer this to just editing the expected literal, because that would break again at the next balance tweak. Parsing assumes the label holds a plain integer with no separators or suffixes, so I should check how NavigationWin formats it.